Two UI tests, the one for selecting an image and the one for deleting images, each repeat the same setup: open the app, create an "animals" folder and load the cat and dog pictures into it. The duplication makes the tests harder to read and invites drift if the setup ever changes. I want that shared starting state set up in one place so both tests begin from the same photos. If the setup fails partway through, the opened UI must still be closed rather than left running.

Right now SelectingAnImageShowsItAndSpeaksItsDescription and ImagesAreDeletedByMenuAndByVoice both call Pictures(), open a Ui inside a using block, and then call CreateFolder for "animals" and LoadImage for cat.jpg and dog.jpg before their own assertions begin. The three setup calls run inside the using block, so a failure in LoadImage still disposes the Ui. Once the setup moves into a shared helper, that protection no longer holds automatically, and I need to keep it.

I'm adding a private static helper, OpenWithCatAndDog, that returns the ready Ui. It calls Open, then does the folder and image loading inside a try block. If any step throws, the catch disposes the Ui and rethrows, so a half-initialised window never leaks. Each test then becomes a plain using over the helper. I call Pictures() before Open, as the tests do now, so a missing pictures directory fails before any window opens. I prefer a helper that returns the Ui over a test fixture or constructor. The rest of the class already uses small static helpers such as Open, CreateFolder and LoadImage, and other tests probably need different starting states, which a shared fixture would force on them.

Behaviour doesn't change. The assertions stay the same, and LoadImage still waits until each image shows up in the list. The existing tests are the check here: both should pass exactly as before. If other tests in the class load the same pair of images, that still needs a look, and they could use the helper too.